Two rules are wrong. First, `wake` should only reach a sleeper in the same room as the waker. Someone asleep in the next room should get "They aren't here." instead of being woken. Second, a mobile whose template gives no attack type should be dealt one of hit, punch or blast, all bashing blows. The attack table's row order doesn't match that, so such mobs can end up with a slashing or piercing blow. Both mistakes change what players see in fights and rooms.

MobFactory picks its default blow from AttackTable rows 3, 7 and 11, meant to be hit, punch and blast. The table's rows sit in the wrong places for that: row 3 is slash, row 7 is pound and row 11 is pierce. A mob built with the top roll therefore gets a piercing main hand, not a bashing blast. Area files name blows by word, not by number, so I fix the table rather than the factory. I put hit at 3, pierce at 6, punch at 7, blast at 11 and pound at 17, and I move slash to the end so the word stays in the table. Lookups by name still work. Whether anything else indexes these rows numerically needs a look. While I'm in the table, I'll document its fields and the reason behind rows 3, 7 and 11.

For wake, the target search probably runs over `Population.Everyone` without checking the room, so I'll confine it to the waker's room. That needs the world rooms registered so positions map to a room. PositionResult can slim down to just the actor line. The room, target and to-target fields appear to be unused, though callers still need checking.

Tests: one registers the look area, places a waker in room 990400 and a sleeping Dozer in 990401, and expects "They aren't here.". It then moves Dozer into the waker's room and expects "You wake Dozer.", clearing `Everyone` in a finally block. A second test builds a mob with dice that always roll their top and asserts its main hand deals Bash.